Telephony user states have no localized tooltip, unlike XMPP presence states, so the UI can't show translated text for them. Callers also want to fetch these texts fluently from the state or key itself rather than through a static helper call.

Today `GetString(key)` returns an empty string for a null or empty key. Otherwise it looks the key up under a lock on `m_resourceManagers` and falls back to the key itself. `GetXmppStateTooltip` prefixes the enum value with "XmppState" and passes the result to `GetString`. There is no equivalent for `UccTelephonyUserState`. I am adding a matching method that prefixes "TelephonyState", rather than a generic enum overload, because that keeps the key scheme explicit per state type. I am also turning all three methods into `this`-extension methods so callers can write `state.GetXmppStateTooltip()` or `"Key".GetString()`.

For `GetString` I rename the parameter to `name` and assign it to a local `key`, which leaves the body untouched. Extension methods need a static, non-nested, non-generic class, so I should confirm the containing class qualifies. Existing static calls keep compiling. The resource tables probably need "TelephonyState…" entries added. A test should check that a telephony state with an entry returns localized text, that one without returns the composed key, and that an empty string returns empty.